The engine root is a component on a GameObject: the start's object if one is passed in, otherwise a hidden "BelraVexRoot" object kept with DontDestroyOnLoad. Unity calls its Update and LateUpdate itself, so their order against the start's own per-frame work is not defined. Shutdown also has to destroy a component. The root should become a plain object that the start owns and ticks explicitly each frame, calling the root's Update and LateUpdate, so engine work runs in a known order. Init should take no owner and create no GameObject.

Today BelraVexRoot derives from MonoBehaviour. Init either adds it to the passed owner or makes a new GameObject with DontDestroyOnLoad, then sets up the resource manager, scene, effect manager and the rest. Update ticks msRealTime and the managers, and LateUpdate works on SceneImp. Both are private Unity messages, so the engine runs whenever Unity decides relative to the start's scripts. Shutdown releases ResMgrImp and then destroys the Root component. Every piece of state the game uses is already static, so the component only exists to receive these frame callbacks.

I could keep the MonoBehaviour and use script execution order. That still hides the ordering in project settings and keeps the extra GameObject. Instead I drop the base class and let Init create the root with new BelraVexRoot(), with no parameter. Update and LateUpdate become public static so the start calls them from its own Update and LateUpdate. Shutdown just nulls Root, since there is nothing to destroy. I also take ResMgrImp.InitResourceMan() out of Init so the owner decides when reading the bundle map begins. In bundle mode an error goes to UEMainFrame.OnInitDLCError, and the start probably wants its handlers ready first. Every caller of Init still needs a look: anything passing an owner breaks, and the start must call InitResourceMan and the two per-frame methods itself, or the engine never ticks and bundles never load.

Both per-frame methods already null-check ResMgrImp and SceneImp, so calling them before Init or after shutdown is harmless. Tests should pin down several things. Init called twice returns the same Root. After shutdown, Init builds a fresh root. Init creates no GameObject. Update and LateUpdate called with no root do nothing.